The input-port lookup and disconnect-by-input helpers fail when handed a different playable type that wraps the same underlying playable. They compare the structs directly, so they return -1 or false even when that playable is connected. Matching should depend on the underlying playable, not its wrapper type.

Both helpers loop over `playable.GetInputCount()` and test `playable.GetInput(i).Equals(input)`. `GetInput` returns a `Playable`, while `input` is a generic `V : struct, IPlayable`. When `V` is something other than `Playable`, say a custom struct that wraps one, the call goes to the default value-type `Equals`. That probably fails straight away on the type mismatch. So a connected input is reported as -1, and the disconnect helper returns false and leaves the input attached. It only works today when `V` happens to be `Playable` itself.

The shared identity is the `PlayableHandle`, so I compare `GetHandle()` on both sides. I prefer this to converting `input` into a `Playable`, because the constraint only guarantees `IPlayable`, which exposes `GetHandle()`. The not-found path still returns -1 or false. A test should check that a wrapper struct around `clips[1]` resolves to port 1. The existing assertions on `clips[2]` should still pass. Other helpers that compare inputs the same way probably need the same fix.